The string and span convenience overloads of RespondToInvitation, and their counterparts on several addon and Excel module structs, convert their pinned byte pointer explicitly before calling the pointer-based overload. The explicit conversion is noise. It should go, and each call should still reach the same target.

In InfoProxyInvitedList, the string overload encodes the name into a span and sets the byte at inviterNameBytes to zero. The ReadOnlySpan<byte> overload pins the caller's span as it is and adds no terminator. Both pin with fixed (byte* p = ...) and then pass (CStringPointer)p into the pointer overload of RespondToInvitation. The same pattern repeats in ExcelModuleInterface, AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1 and AddonReconstructionBox, around GetSheetByName, LoadSheet, LoadUldByName, LoadAddonConfig and SaveAddonConfig.

I drop the cast and pass the raw byte* directly. This depends on the target overloads accepting byte*, either because CStringPointer probably converts implicitly from byte* or because the generated signatures take byte*. I still need to check which is true, and confirm the call does not now resolve to some other overload. Pinning, null-terminator handling and the empty-span null pointer do not change. A test should check that an empty span still passes null, and that a span without a terminator still reaches the native call unchanged.